The chat server accepts whatever session cookie the browser sends. A cookie edited by hand to name another user is taken at face value, and a poll whose client id differs from the user in the session cookie is still served. Both should be refused with the usual SessionInvalid answer, and logging out should clear everything that makes up the session. Separately, adding or removing a group member the site has no user info for breaks the group events. Those events should go out with the member's id in place of the missing username.

Right now the server reads the session cookie by URL-decoding it and deserializing the JSON, with no check that the server wrote it. Subscribe only returns SessionInvalid when that cookie is missing. It never compares the cookie's user with req.ClientId. My plan is to have SetSessionCookie also write a second cookie, MangoChatSessionSignature, holding the serialized value protected with MachineKey. The reader returns null unless the unprotected value matches exactly. A failure to unprotect counts as a mismatch. Subscribe then also rejects a session whose SessionUser.UserId differs from the polled client id. A server-side session store is the other option the code suggests, but the machine key keeps the session in the cookie and needs no storage. Because Subscribe rewrites PersistentRequestId, it has to call SetSessionCookie again, or the stored signature goes stale. RemoveSessionCookies must expire the new cookie as well.

For the group events, GetUserInfo can return null for an unknown member. The removal handler currently reads userInfo.Username without a check, so it should fall back to the user id. The add path probably needs the same fallback.

The test helpers need updating too. Web.Context should take any number of cookies, and Browser should keep the signature and send it on Poll and Publish. The callback test has to pass it as well. In the logout test I want a poll for bob with Alice's cookie edited to bob's id to get SessionInvalid, and the same for a poll for bob with Alice's real cookie. I'll check that stop-session expires the signature cookie. I'll read SessionInvalid as a nullable bool defaulting to false, so a missing key fails the assertion cleanly instead of throwing. For groups, adding and then removing a made-up member id should announce that id as AddedUsername and RemovedUsername.